The timesheet controls carry confusing names and leftover noise. The detail approve adapter's constructor takes a PascalCase `IsSalaried` parameter. The department adapter exposes a department Id under a position-style name. Status checks use needless casts. Tidy these so the code reads as it behaves, with no change in behaviour.

The `DetailApproveTimesheetListAdapter` constructor names its salaried flag `IsSalaried`. That reads like a property, breaks the camelCase convention its sibling parameters `payrunStatus` and `isLocked` follow, and makes `_isSalaried = IsSalaried` look like it reads a member. Renaming it to `isSalaried` is purely local. Callers pass it positionally, probably, so nothing outside should need touching, though any named-argument call sites still need a look.

The same cleanup runs through the neighbouring files. `DepartmentListAdapter.SelectedPosition` actually holds a department Id compared against `ChildrenModel.Id`. I'd rather rename it to match its meaning than keep a comment apologising for it, and update the fragment that sets it. The `(int)` casts on `TimesheetStatus` constants are redundant because they are int constants, and the status class's doc comment should drop its mention of casts. None of this alters behaviour. A test would only need to confirm that department selection and status colouring are unchanged.